The test fixture that seeds a dossier inserts a note without a note type. The notiz table's type column is now required (NOT NULL), so that insert fails. The fixture must write a valid note so tests depending on it keep working and match the schema.

The seeding helper builds a dossier row plus address, applicant, a ue_person and one notiz row. The notiz insert only supplies sh_dossier_id, version, notiz_id, betreff and mut_dat. With notiztyp_id constrained NOT NULL, that statement violates the constraint and the whole fixture breaks before any test runs. The dialog test elsewhere now also asserts that saving a note without a type is refused and the combo box is marked in error, which confirms the column is mandatory. The notiztyp_id constraint itself probably lives in a schema file that needs a look.

I'll add notiztyp_id to the column list with a literal 1, keeping the rest of the row unchanged. Using 1 assumes a notiztyp row with that id exists in the seeded lookup data. The dialog test chooses index 2 in its combo box, so the table probably has several entries, but the lookup seed still needs checking. If a foreign key exists and id 1 is missing, the fixture would fail in a different way. No new assertions are needed here. Tests that use this fixture should simply run again.